The substitution popup crashes when a squad has fewer than seven bench players. Opening it for a starter or a bench player throws an out-of-range error, because the code expects exactly seven players at format indices 11 to 17. Squads with a short bench do exist, so the popup should open normally and highlight whichever bench slots are valid swap targets. The existing rules should stay as they are: keepers swap with keepers, outfielders with outfielders, and bench-to-bench moves are always allowed.

The popup builds listTemp by filtering listSquadFieldPlayer to entries with _iTeamFormatIdx from 11 up to but not including 18, which is the bench. All three branches then loop with a fixed bound of seven: the goalkeeper branch, the outfield branch, and the bench-to-bench branch. When the filter returns fewer than seven entries, listTemp[i] goes past the end and throws. The comment above the filter already warns about this. The filter is fine and the loops are the cause.

I'll bound each loop by listTemp.Count instead of seven. Each iteration already picks the button by _iTeamFormatIdx - 11 and not by the loop counter, so a gap in the bench still lights the correct slot in _listBtnSub. I could pad listTemp up to seven entries or add per-index checks, but that adds noise, and using the list's own size is the direct fix. The upper bound of 18 in the filter keeps the index below seven, so the button lookup stays in range. I'll also rewrite the comment to describe the bench range and drop the crash note.

Edge cases are an empty bench, where the loops should do nothing without error, and a bench with holes, such as players only at 11 and 15. Tests should check that the popup opens with zero, some and seven bench players, and that in each case only the matching slots are enabled. That covers a starting keeper, a starting outfielder and a bench player.